The two CCTV status-patch methods in this data service, for recording downloads and flipbook histories, carry leftover clutter. Each stores the row count from the bulk update in a local that nothing reads, then stores the read-back entity in another local only to return it on the next line. This is part of a wider tidy-up of the data-access layer. The aim is code that reads plainly, with exactly the same behaviour and return values.

Both PatchStatusCctvRecordingDownloadAsync and PatchStatusCctvFlipbookDownloadAsync run ExecuteUpdateAsync against every row matching the request id, setting Status, Message and Progress. They assign the affected-row count to `result`, which is never used. Then they call FirstOrDefaultAsync on the same request id, assign that to `history`, and return it. I will drop the unused `result` assignment and keep the awaited call as a statement. I will return the FirstOrDefaultAsync result directly. Ignoring the count stays correct, because the existing comment already says zero matches is not an error, and nothing branches on the count.

The order and semantics do not change. The update is still awaited before the read-back, so callers still see the new status. When several rows share the id, one of them is still returned, and null still comes back when none match. The comments about that stay accurate as written. Nothing outside these two methods needs to change for this file. The sibling cleanups elsewhere are the same kind of change and stand on their own. The tests I'd want pin down behaviour. Patching an existing request id should return the entity with the new Status, Message and Progress. Patching an unknown id should return null without throwing. Those should pass unchanged before and after.